On Mono, building the view of a client's deferred-invoice document types throws PlatformNotSupportedException, so any path that asks for that view fails. The function must return the same rows of TipiDocumento on Mono as elsewhere, so the feature, and tests run under Mono, work.

Today the function builds a LINQ query over the TipiDocumento rows, keeping those whose Id appears in the fattureDifferiteCliente array, and turns it into a DataView with AsDataView. Mono's System.Data lacks that LINQ-to-DataSet extension and throws PlatformNotSupportedException, so the caller never gets a view. The query itself is fine. Only the conversion fails.

I'll build the DataView directly on GenericTools.DataProvider.CompanyDataSet.TipiDocumento, with a RowFilter of the form "Id IN (…)" made by joining the same Ids, an empty sort, and CurrentRows. That gives the same rows through plain ADO.NET, which Mono supports. I think the Ids are integers, so the joined list needs no quoting, but I should confirm that. One edge case is an empty array, which would make "Id IN ()". I need to check whether that filter is accepted, or guard against it. The query variable probably becomes unused, and I should either drop it or leave it. A test should call this on Mono and check that exactly the matching TipiDocumento rows come back.